On Mono, the crop rotation grids go wrong whenever a row's cell is swapped for a new one. This happens when the yield goal or tillage lists are rebuilt, when a source name, season or spread method cell is rebuilt, and when the acres cell is rebuilt. Under Mono, assigning a cell by index inserts it rather than replacing the old one. Everything to its right shifts one column, so values land in the wrong columns and the row grows longer. The swap should replace the cell in place on Mono exactly as it already does on .NET, so that the grids stay usable on both runtimes.

Throughout this file, a cell of a different type is put into a row with plain indexer assignment on the row's Cells collection. The pattern is the same each time. The code builds a DataGridViewComboBoxCell (or a DataGridViewTextBoxCell for a source with only one choice), fills its items and sets its value. It then writes it with Rows[rr].Cells[index] = cell and, at every site except the acres cell, immediately sets Value again through the row. This covers the yield goal and tillage columns, the source cell at column cc, the season column for grazing, manure and fertilizer, the generic spread method combo built in the DGCB2 branch, and the acres cell appCell. On .NET that assignment swaps the cell at that index. Mono's implementation inserts instead, so the old cell stays and slides one column right. Every later column then reads the wrong cell, and the Value written afterwards through the same index may end up in the new cell while the grid misaligns.

The helper that fixes this lives in the shared Utility controls class as GridControl.ReplaceCell(row, index, cell). It checks for Mono by whether Type.GetType("Mono.Runtime") resolves. If it does, it removes the cell at index first and then assigns. On .NET it does only the assignment, so behaviour there stays as it is now. In this file the job is to route every one of those indexer writes through the helper. The other rotation editor files get the same treatment, so no direct cell-swapping assignment is left to drift.

I considered doing RemoveAt plus Insert by hand at each site. I also considered branching on the runtime locally in this form. Both would copy the same check into a couple dozen places across several files and invite inconsistency. Keeping the runtime quirk in one place, with the reason documented, is simpler. Building whole new rows also seemed too invasive, because nearby code depends on row indexes and on calls such as setSourceName and setToComboBoxCell running in order.

Everything around the swap should stay exactly as it is. I keep the Value reassignment after each replacement that has one, and the ReadOnly toggles before and after the source cell swap; I only change the assignment itself. I also leave enableCellValueChangedApps and the refresh calls (dataGridViewRefresh, RefreshControl) in their current positions. The RemoveAt on Mono may itself raise grid events. That probably happens while the code already has value-changed handlers suppressed in the seasons paths, but whether RemoveAt fires anything the handlers care about still needs a look.

There are edge cases. The index must be valid before removal, and the callers always use column indexes of existing columns, so RemoveAt followed by indexer assignment at the same index keeps the cell count unchanged. On Mono, if the assignment ever did replace rather than insert, removing first would make it assign to the wrong slot. The helper relies on the insert behaviour being consistent, which is worth remembering if Mono's grid changes.

A test should build a row with several typed cells and call the helper on a middle index. It should then assert that the row's cell count is unchanged, that the cell at that index is the new instance, and that the neighbouring cells are the same objects in the same columns. Ideally the test runs under both Mono and .NET. A higher-level check would change a crop and a manure source on Mono and confirm that season, spread method and acres values show up in their own columns.